The method that works out the first SIP date repeats the same "SIP day, capped at the month's length" calculation for the current and next month in one long, hard-to-read expression. I want it tidied so the capping rule lives in one place and the dates returned stay exactly the same.

The method currently builds the first of the plan-start month and adds the SIP day, capped by DateTime.DaysInMonth. If that date is on or after planStartDate.Date, it returns it. Otherwise it repeats the whole calculation for the following month. It spells out month.AddMonths(1) three times inside one ternary, so the capping rule exists twice and could drift apart. I'm putting the rule in a small local Func that takes a month's first day and captures sipDay. I prefer that to a private helper because nothing else in the class needs it. Calling it twice for the current month is a trivial cost. In a method in another file, UpdateTransactions, I'm also swapping ToList().Contains(true) for Count(...) > 0. I'm deliberately not using Any there, because Any would stop early and skip updates for later rows.

Behaviour must not change, so tests should pin several edge cases. A SIP day equal to the start day returns that same day, because the comparison is >=. A sipDay of 31 lands on the last day of February in both leap and non-leap years. A start date after the SIP day moves into the next month and is capped by that month's length. A December start rolls over into January of the next year.